When an existing production order is opened, the customer assignments list is filled using the wrong identifier, so it can show another order's assignments or none at all. The form should show the assignments for the order being edited. The sales document dialog opened from that list should also be disposed once it closes.

In the branch that loads an existing order, the form calls BelegZuordnungCollection.GetBelegzuordnungenByFeAUID with FertigungsID and then passes the result to Init together with fertigungsauftrag. The method name says it looks up by the order's ID (FeAUID), and AuftragID is the field that probably holds that ID. FertigungsID looks like a different key, so the lookup returns unrelated or empty assignments. I'll pass AuftragID. I should confirm how both fields are set in the constructor, so I know AuftragID is filled before this branch runs.

Separately, the double-click handler on lvKundenZuo creates a VerkaufsBelegEditFormular for bz.Beleg and shows it modally, but never disposes it. A form shown with ShowDialog is not disposed when it closes, so each open leaks handles. Wrapping it in a using block disposes it after the dialog returns. A test should open an order that has known assignments and check that lvKundenZuo lists exactly that order's documents.